The shared serializer helper, which every generated FDT schema class uses to check element names, report unexpected attributes, elements and node types, enforce required attributes and format values, lives in the BelneVel.Dtms.Common.Xml namespace. It should live directly in BelneVel.Dtms.Common instead. Every schema class that calls it, whether through the short Xml.SerializerHelper form or a fully qualified name, needs to keep compiling and behave exactly as before. Nothing about reading or writing the FDT parameter XML should change.

In this file, which holds the Fmmu element of the FDTEtherCATParameterSchema, ReadXml and WriteXml reach the helper as Xml.SerializerHelper. Because the class sits in BelneVel.Dtms.Common.Xml.FDTEtherCATParameterSchema, the compiler resolves that short name by walking up to BelneVel.Dtms.Common and finding its Xml child namespace. Once the helper moves up one level, that lookup fails: there is no longer a SerializerHelper under Xml. This applies to every use here. Those are Expect for the "Fmmu" element, UnexpectedAttribute for non-xmlns attributes, the four ExpectAttribute checks for fmmuType, bitPosition, bitLength and enabled, UnexpectedElement, UnexpectedNodeType, and the two ToString calls that write enabled and opOnly.

I am dropping the Xml. prefix and writing plain SerializerHelper. With the helper in BelneVel.Dtms.Common, it is visible from any nested namespace without a using directive, so the unqualified name resolves on its own. I could spell out BelneVel.Dtms.Common.SerializerHelper, as the Interbus channel classes already do in their longer style. For the EtherCAT files, though, the short form matches their existing style and keeps the lines compact. One thing to watch: nothing nearer in the lookup chain may declare its own SerializerHelper. Nothing in the FDTEtherCATParameterSchema or BelneVel.Dtms.Common.Xml namespaces should, but I will confirm that after the move so the name doesn't bind to the wrong type.

The call arguments stay untouched. That includes the namespace string "x-schema:FDTEtherCATParameterSchema.xml", the attribute names passed to ExpectAttribute, and the inverted HasValue flags. So only name binding changes, not behaviour. The same edit is needed in the sibling EtherCAT classes such as Sm and DistributedClock. The Interbus classes need their fully qualified BelneVel.Dtms.Common.Xml.SerializerHelper references changed to BelneVel.Dtms.Common.SerializerHelper. Other schema files probably need the same treatment, and I will search the solution for any remaining Xml.SerializerHelper reference, including any using directives that only imported the old namespace.

For verification, the build is the main check, since a missed reference won't compile. Beyond that, a round-trip test on an Fmmu element should stay meaningful. It should confirm that a complete element reads back, that leaving out one of fmmuType, bitPosition, bitLength or enabled still fails through ExpectAttribute, and that an unknown attribute is still rejected. It should also confirm that WriteXml still emits enabled always and opOnly only when opOnlySpecified is true.